The message box helpers leak resources. Every time a dialog is shown through the static Show overloads of ExMessageBox, the form is never released after it closes. The Graphics object made to measure the message text when it is set is also never released. The confirm-style message boxes have the same problem. An application that shows many dialogs over a long session slowly piles up window handles and GDI objects. Each dialog, and any measuring surface made for it, should be released as soon as the result is known. Callers should see no change in the DialogResult or in how the dialog looks.

Today each static Show overload of ExMessageBox creates a new ExMessageBox and sets Text, Buttons, Message and sometimes Icon. It calls ShowDialog, or ShowDialog(hWnd) in the owner overload, and returns exMessageBox.DialogResult. Nothing disposes the form. A modal form closed through ShowDialog is hidden, not disposed, so its handle and child controls stay alive until the finalizer runs. The Message setter has a second leak. It calls Graphics.FromHwnd(this.Handle) to measure the widest line through getMaxSize and getLineColect, then resizes the form's width, and it never disposes that Graphics.

For the five Show overloads, wrapping the form in a using block is the natural fit. The result is read from DialogResult inside the block before disposal, so the return value stays the same, and the form is torn down even if ShowDialog throws. I could call Dispose explicitly before the return, but that would need a temporary for the result in every overload and would not cover exceptions. The using form keeps each overload almost as it reads now.

For the Graphics in the Message setter, I only need it for the getMaxSize call. I'll dispose it right after the measurement, before this.Size is assigned. Setting Size raises SizeChanged, which re-centres the button panel, and that handler does not need g. A using block would work here too. A plain Dispose call right after measuring matches the other forms that use the same pattern, and the span between creation and disposal is one line. It does leave g undisposed if getMaxSize throws, which I accept here.

Other places follow the same pattern and need the same fix. The confirm form's Message setter and the ExMessageBoxRequest-based form both call CreateGraphics for measurement and should dispose right after. The helper that calls getForm, then frm.Show, then saveConfig should dispose the form after saveConfig. It must happen after, because saveConfig probably still reads state from frm. The form is typed as IMessageBoxWithConfirm, so it needs a cast to Form to reach Dispose.

One edge case affects tests. The existing test for Show with caption, message and icon keeps a reference to the form and reads seen.Text and the panel_Icon background image after Show returns. Once the form is disposed, reading controls or properties off it afterwards is unreliable. The test should capture the caption, the lb_Message text and panel_Icon's BackgroundImage inside the callback while the dialog is still open, and assert on those captured values. The expected DialogResult.No from clicking bt_No still holds.

The tests should pin down that each Show overload still returns the clicked button's result and that the caption, message and icon are applied while the dialog is up. A further check could confirm that the form is disposed after Show returns, for example by noting IsDisposed on a form reference captured in the callback. The width computed from the measured text should be unchanged, since disposal happens only after measuring.